The in-app purchase shop has no test coverage. Every shop test needs the same setup: a new player, a fresh store manager whose initialisation has already been answered (or has failed, when that is the case under test), and a shop button with all its display parts in place. Writing this by hand in each test is repetitive and easy to get wrong. Tests should be able to get that state in one call, so they can check prices, owned items and purchase results without one test's state leaking into the next.

The test support file already has helpers for scenes, made objects and the frame loop, but nothing for the shop. IAPManager keeps a static instance and marks itself DontDestroyOnLoad, so a new scene does not remove the old one. Each test therefore has to destroy any existing manager and create a new one. Player state lives in PlayerPrefs, so I clear those and the engine log, then reload the player. The host purchasing flags also have to be put back to known values: unpaid answers, and initialisation failure only when the caller asks for it. I create the manager and run a single 0.02 s frame so the store has answered its initialisation before the test starts. After that I reset the failure flag so it cannot affect later work. Object.Destroy is probably deferred, but that does not matter here, because the new manager's Awake replaces the instance.

For the button, I build the object inactive and only then add IAP_click_Purchase and assign the sku, the preview flag, the name, description, info and price TextMeshes, and an icon with a Renderer. The component probably reads those fields when it is enabled, so each test activates the button itself once it is fully set up. The tests built on these helpers should pin down that the price stays empty until the store is ready, that owned planes show "Purchased" and disable their click, that an unpaid answer grants nothing, and that a paid result grants the item and then runs the button's callback.